The localization helper's translate-and-format entry point goes by a single-letter name, `L`. That name tells a reader nothing at call sites, and it is hard to search for. The context-menu code that builds the "more" submenus, the whole-clipboard paste entry, and the closing item calls it everywhere, and so do other menus in the project. The wanted outcome is that every caller uses a descriptive name that says the method localizes a string. Menu captions, glyphs and click handlers must behave exactly as they do today.

Today every localized menu caption in this file is built by passing a decoded resource string through `LocalizationHelper.L` with the arguments 112 and 0. The decoded string comes from `GetDecodedString`, `DecryptString` or `GetCachedString` on `PropertySystemCommunication`. These captions cover the "more" submenu for words, the "more" submenu for lines, the paste entry whose handler is swapped to `OnPasteItemClick`, and the closing item that is rerouted to `OnMenuItemClick2`. Functionally nothing is wrong. The problem is that `L` is opaque, so whoever reads the menu code has to jump to the helper to learn what it does.

My plan is to rename the method to `Localize` and update every call site. The alternative would be to add `Localize` as a thin wrapper and leave `L` in place. I'm not doing that because it leaves two names for one operation, and new code would keep reaching for the short one. A clean rename keeps a single entry point. The cost is that every caller must move at once. The other menu file that builds `defaultItem` and `popupItem` needs the same edit, and further files probably do too. I still need a project-wide search for `LocalizationHelper.L(` to find them all, including any reflection or string-based lookup of the name, which a plain compile would not catch.

The arguments stay exactly as they are. The encoded ids stay as they are, the decoding calls stay as they are, and the trailing 112 and 0 are untouched. Only the method name changes, so captions should come out byte-for-byte identical. I leave the handler swaps, the `Take(40)` limits and the `beginGroup` handling alone. One detail I need to check is that no overload of `L` with a different signature exists that would also need renaming or would end up with an inconsistent name.

For verification, compiling the project is the main check, since any missed caller fails to build. Beyond that, a test that builds the context menu and compares captions against the values before the rename would pin down that the rename changed nothing visible. That comparison should cover the submenu titles, the paste entry and the closing item, and the same check should confirm that the paste and closing items still route to `OnPasteItemClick` and `OnMenuItemClick2`.